The shared string and parse helpers are referenced as DataUtils in this class that holds nonpoint sources. Sibling model classes and the scripting layer call the same helpers under a different owning class. This class should call the helpers through the same owner so the codebase stays consistent and keeps compiling.

This class does two things with DataUtils. Its constructor fills Data from ModelConstants.string_95 with CopyStringArray. Its lookup by ID compares each NonpointSources entry's ID with EqualsIgnoreCaseTrimmed. The other model classes are moving these same helpers over to AppHelpers. That covers the transect, aquifer, raingage and pattern classes and the scripting wrappers. If this file keeps the old reference, it either points at a class that is going away or keeps two homes for one utility. So I only change the qualifier here and keep the arguments and behaviour exactly as they are.

The scripting network code does not move its StringEquals calls to a same-named helper. It moves them to EqualsIgnoreCaseTrimmed instead. This file already uses EqualsIgnoreCaseTrimmed, so no semantic change comes in here. I still need to confirm that AppHelpers has both methods with matching signatures. A test should show that the defaults copy the same four entries into Data. It should also show that looking up an ID that differs only in case or surrounding spaces still finds the source.